The finale logic stores whether the chosen rite matches the ghost's kind in a local named `correctSeal`. That name is misleading, because the value concerns the rite, not the seal, while `SealWork` and `SealSeconds` nearby really are seal timers. Rename the flag so it says what it holds, and leave behaviour unchanged.

In the finale tick, `ready` gathers every precondition for working the ritual. A second bool compares the selected `rite` against `(int)Ghost.Profile.Kind`, and `wrong` is `ready && !correctSeal && Finale.Disrupted <= 0f`. When `wrong` holds, `Finale.SealWork` builds up until `FinaleState.SealSeconds`, and then the rite is rejected. The local is called `correctSeal`, so a reader can take it for part of the seal-timer state, when it only says whether the right rite was picked. I'm renaming it to `correctRite`.

This is purely a naming fix and matches the other renames being made at the same time (`witnessed`→`rewarded`, `true_`→`genuine`, `drop`→`lift`). Because the flag is a local, I only need to update its uses inside this method. I still need to check the rest of the method for any reference I miss, or the build will fail. I'm not renaming `SealWork`, because it really does track seal time. There is nothing new for a test to pin down. Any existing finale tests for a wrong rite, such as rejection after `SealSeconds`, should pass unchanged.